Player icon downloads by URL are unreliable. The same icon can be queued for download more than once. When icons of different types are requested while a download run is in progress, they are fetched with the wrong type's URL. A second download coroutine can also start in parallel with the first. Each queued icon should be downloaded exactly once, using the type it was requested with.

Today the duplicate check in the request path asks whether urldownloadQueue contains iconCtr.GpID. The queue only ever holds IconStr values, so that check never matches, and the same URL gets enqueued again and again. StartDownload passes the type only to the first coroutine it launches. _DownloadIconByUrl then reuses that single type for every string it dequeues, so later requests of another type build the wrong download URL. Also, StartDownload tests `downloading` but never sets it, and the coroutine never clears it on exit. As far as this code goes, that flag doesn't guard anything.

I'll make the duplicate check look at IconStr. I'll keep a dictionary from url to PlayerIconType, filled when a url is enqueued, and have the loop look up the type for each string it dequeues. That is simpler than changing the queue to hold pairs, and it keeps the existing Contains check working. I'll set `downloading` before starting the coroutine and clear it alongside urldownloading when the queue drains. A re-request of the same url while it is still queued just keeps the original type.

Tests should cover two things. Requesting one icon twice should queue one download. Requests of two different types should produce URLs from GetDownloadUrl with the matching type.